On the warehouse location choice screen, a location that is locked for picking shows in the list as "locked". No test checks that the unlock button on that row actually releases the lock. The wanted behaviour is that tapping the row's unlock button clears the lock and shows a confirmation toast. Without that, a warehouse worker can be stuck with a locked location.

The existing tests open the scan page and check things like offline sync and delivered counts. None of them go back to MagazijnLocatieSelectiePage to check unlocking. The row markup in that page's `_radioBtnListView` (a GenericRadioButton used as a ListView) includes an "unlockButton" element inside each GenericRadioButtonCell. What I want to pin down is that clicking that button, on the row whose model Object is "A-01", leaves `t.Retail.Locks` empty and raises the toast "Locatie is unlocked". If the handler currently misbehaves, for example by unlocking the wrong row or never calling the retail service, this test should expose it.

For setup I reuse OpenScanPage and pop back without animation rather than building a separate navigation path. That way the lock taken by the scan page already exists. The ItemsSource may populate asynchronously, so I wait until a row with Text "locked" appears before resolving indices. The row index comes from a FindIndex on Object, not from a fixed position, so list ordering can't break the test. The pop, the FindIndex, the TemplatedItems lookup and SendClicked go through t.Ui so they run on the UI thread.